The test comments in the coins-and-camera test class open with labels such as "J3:" and "J4:". They also appear in the class header as "J3 (coins and gems) and J4 (the camera)". A reader of the tests cannot tell what those labels mean. The comments should describe the behaviour in plain words and stop leaning on an opaque code. Then each test's intent reads on its own, and nobody has to know a numbering scheme that the tests do not explain. This is cleanup only. No test behaviour or assertion should change.

The CoinsCameraTests class has a header comment naming J3 for coins and gems and J4 for the camera. Each test's descriptive comment is prefixed with the matching tag: the coin-and-gem collection test, the attraction cap test and the particle burst test carry J3, and the follow/zoom, falling-player lead and camera-zone tests carry J4. The rest of each comment already says what the test checks, for example that attraction speeds up by 10 per second and holds at 50. So the tags add nothing a reader can act on. They point to some grouping scheme that the file never defines, and I can't tell where it comes from.

The simplest fix is to drop the tag from each comment and capitalise the first word of what remains. The header becomes a plain "Coins and gems, and the camera." I considered swapping the tags for longer prose headings, or splitting the class into two. Both would be more churn than the problem deserves. The class name already says coins and camera, and the per-test comments are already descriptive. Renaming tests or moving them would also disturb anything that filters tests by name, which I want to avoid.

The only care needed is to touch comment text alone. The Put helper, the CameraController setup, the Fact attributes, method names and every assertion stay exactly as they are. That includes the Host.errors checks, the x > 200 check and the -3 offset check. I also keep the wording after each tag unchanged apart from the capital letter, so the numbers stated in the comments still match the assertions.

Other test files probably use the same J-style prefixes, and I should look through them so the project ends up consistent. No new test is needed, because behaviour doesn't change. The existing suite should simply still pass, which confirms that only comments moved.